In the screen data-access Insert method, the local variable that holds the newly generated screen number is called seriesNo. That name looks copied from a series-number routine and misleads anyone reading how ScreenNo is built. Rename it so the code plainly describes a screen number. Nothing about the generated values or the inserted rows should change.

Right now Insert queries the highest ScreenNo starting with today's yyMMdd prefix. If none exists, it builds the prefix plus "001". Otherwise it takes the digits after position 6, adds one, and formats the result as three digits. The result goes into a local called seriesNo and is then assigned to model.ScreenNo before the INSERT into t_screen_info. The name seriesNo suggests a different entity, probably left over from similar code elsewhere. This is purely a readability issue.

I'll rename the local to screenNo in every place it is used: the declaration, both branches, and the assignment to model.ScreenNo. I'm deliberately not touching the generation logic itself, such as the string-formatted SQL or the Substring parsing, so the behavior stays identical. The variable is local, so nothing else has to change. No new test is needed beyond the existing ones still passing. If there is a check, it should confirm that the first screen of the day gets the prefix plus "001" and the next one gets the incremented number.